Scene objects can glide to a target position over a few seconds, but they cannot turn or resize smoothly the same way. Rotations and scale changes snap at once, so every caller that wants a smooth turn or grow has to run its own timer. I want timed rotation (to a given rotation, to a from-to direction turn, or to face a horizontal direction) and timed scaling, advanced by the same per-frame tick as translation. Each should be stoppable on its own or together with the others. The wrapper also needs a few missing transform helpers: a from-to rotation setter, the world-to-local matrix, parent and child count, and attaching a child at a given local pose.

Right now `TransformObject.Tick` does one thing. It returns early when no translation is running or the object is destroyed, and otherwise moves the translation forward. `Destroy` clears only `_isTranslating`, and `ResetTranslateTimer` is the only way to stop a timed operation. There is no timed rotation or scale state anywhere in the class. So a smooth turn or grow has to be driven from outside, frame by frame, with `SetRotation` or `SetScale`.

I'll give rotation and scale their own state: a running flag, from and to values, total time and elapsed time, stored next to the translation fields. That lets the three run at the same time and stop separately. A single shared "current target" would not allow that. The fraction-done arithmetic is the same for both, so I'll put it in one private static helper. It adds the delta to elapsed, divides by time, and clamps at 1. Reaching 1 also clears the running flag through a ref, so the last frame lands exactly on the target. Rotation uses `Quaternion.Slerp` and scale uses `Vector3.Lerp`. Translation keeps its own existing path, because I don't want to change its behaviour here. `Tick` now checks `IsDestroyed` first and returns. It then advances rotation and scale, and only after that does it early-return when no translation is running. That way a rotation or scale still advances on frames where no translation is active.

On the edges: a time of 0 or less applies the target at once and starts nothing. The helper also treats a non-positive time as done, which guards against division by zero. Rotation starts from `GetRotation()`, the current rotation, and ends through `SetRotation(Quaternion)`. Scale starts from `GetScale(Space.Self)` and ends through `SetScale`, which I expect to be local too. That pairing needs a quick check so the start and end spaces agree.

The from-to overloads use `Quaternion.FromToRotation`. That gives an absolute rotation, not one composed with the current rotation, and I'll document it that way. The horizontal variant drops the y component. It ignores directions whose squared length is at most 1e-8, since `LookRotation` on a zero or vertical vector is meaningless. `Destroy` must clear the two new flags as well. Besides the per-channel reset methods, a combined reset stops all three, leaving each value where it is.

The small helpers are thin wrappers around `transform`: `worldToLocalMatrix`, `parent`, `childCount`, and a `SetRotation(from, to)` built on `FromToRotation`. For attaching at a local pose, I reuse the existing `AttachChild(Transform)`, which parents with worldPositionStays false. After that I set `localPosition` and `localRotation`. The overloads without a rotation pass identity, and the `TransformObject` overloads forward the child's transform. Every overload does nothing when given a null child.

The stage-unit class wraps a `_root` and already has its own timed rotate and scale. It needs the matching `SetRotation(from, to)` forwarder and a `RotateTo(from, to, time)` overload so the two APIs stay aligned. Its `RotateTo(Quaternion, time)` sets its running flag unconditionally, which differs from the zero-time handling here. I'll leave that class's timer logic alone in this change.

Tests should pin down several things. After ticks that add up to the full time, rotation and scale equal the target exactly and stop running. A zero time applies the target at once. Rotation, scale and translation advance independently within one `Tick`. A destroyed object does not move. A reset mid-way leaves the partial value and further ticks change nothing. The horizontal turn ignores a purely vertical direction. Attaching a child sets its parent, local position and local rotation.